In the attendance-query class, the field that holds the result returned by GetAsistencias has a cryptic two-letter name. It hides what the field is and makes the method harder to read and review. Other classes in the same library have similar opaque or misleading local names. The field should get a descriptive Spanish name that says it holds the result. The public behaviour and the returned ResAsistencias must stay exactly as they are.

Asistencias keeps a private ResAsistencias field named _ra. The constructor creates it, and GetAsistencias creates it again on each call. When the TCRespuesta's Respuesta is not 1, the method copies Respuesta, Registros and Tipo into its Error. When Respuesta is 1 and Registros is above 0, it deserializes Tipo into ListaAsistencias and returns early. In the catch block it records HResult and Message. The name _ra says none of this, so anyone reading has to trace the type to learn it is the result. I'll rename it _resultado. That matches the Spanish naming used elsewhere and says the field is what the method returns.

I could turn the field into a local inside GetAsistencias, since it is reset on every call. That would change the class's shape and how it behaves under concurrent calls, and this task is only about readability. So I'm keeping it a field and only renaming it. Every use has to change together: the declaration, the constructor, the reset, the three error assignments, the list assignment, both returns and the two catch assignments. The field is private, so nothing outside the class should depend on the name.

The same cleanup applies to the other classes. In the employee update, a TCEmpleados called cliente becomes empleado. The _lt and _ic locals become _terminales and _clientes. Single-letter HttpClient locals named c become clienteHttp. A test should pin down that GetAsistencias still fills Error on a non-1 response and on exceptions, and still fills ListaAsistencias when Respuesta is 1 and Registros is above 0.